The "add course" dialog for teachers makes the save call to the course service synchronously on the UI thread. While the request runs, the window freezes, and nothing tells the user that work is in progress. Its teacher and subject pickers are plain combo boxes. They don't match the lookup editors used elsewhere, and they don't clearly preselect a sensible default. The goal is for saving to run in the background behind the usual popup loading indicator, with the same result handling as before. The teacher and subject choosers should be lookup editors that default to the first teacher and that teacher's first subject. The form should also be organized consistently with the other dialogs now getting the same treatment.

At the moment, CourseAddForm_Load binds cmbTeacher to a DataView over AppBaseLocator.TeacherDt, filtered by SchoolId=_schoolId and sorted by Id. cmbTeacher_SelectedIndexChanged then rebinds cmbSubject to AppBaseLocator.TeacherSubjectDt, filtered by the selected teacher id. btnSave_Click validates the two combos and the short name. It then calls new CourseServiceClient().Save(req) directly. On success it stores the teacher id and returned course id and sets DialogResult.OK; on failure it pops the error response. Because that service call blocks the UI thread, the dialog freezes. This is the main thing to fix.

The sibling forms I'm touching, StudentRemoveLessonForm, StudentBuyLessonEditForm and StudentSubmitOrderForm, are moving their service calls into a Func<BaseResponse> run by TaskHelper.RunTaskWithPopupLoading, with a CompletedUIHandler that processes the result. I'll use that same pattern here instead of hand-rolling a BackgroundWorker or async/await. It gives a consistent loading popup, and the completion runs on the UI thread where setting DialogResult is fine. The handler unsubscribes itself from the helper so nothing lingers.

The handler needs the teacher id, and reading it back from the lookup at completion time is fragile. So I'll pass courseSave.TeacherId as the param argument of RunTaskWithPopupLoading and cast it back to int inside Save_CompletedUIHandler. The result comes back as object and gets cast to SimpleResponse<int>. The success check stays the same: non-null and RespCode equal to ServiceRespCode.SUCCESS. On failure it still goes to ServiceRespHelper.PopupErrResponse. Validation stays synchronous and in front of the task, so an empty selection never reaches the service.

For the pickers, I'm switching to lookUpTeacher and lookUpSubject and setting Properties.DataSource. The display and value members presumably move into the designer, so the designer file has to declare these controls and configure the columns. That configuration still needs checking: Name/Id for teachers, SubjectName/SubjectId for subjects. The change handler becomes lookUpTeacher_EditValueChanged and has to be wired there too. I'll set EditValue explicitly to the first row's Id or SubjectId when the view has rows, and null otherwise. That makes the default deterministic.

There are edge cases. A school with no teachers leaves EditValue null, and the subject handler then filters on Convert.ToInt32(null), which is 0. That probably yields an empty subject list and a null subject, and the save guard catches it. A teacher with no subjects likewise leaves the subject null. I also need to check whether EditValueChanged fires when EditValue is set in Load. If it doesn't, the subject list would stay empty until the user changes teacher. Separately, I'm adding region blocks for fields, properties, constructor and events to match the other forms.

Testing should cover the following. With teachers and subjects present, the first teacher and their first subject are preselected. Changing the teacher repopulates the subjects and selects the first one. Saving with a missing field shows the hint and makes no service call. A successful save closes with OK and exposes TeacherId and CourseId matching the submitted teacher and returned id. A failed response pops the error and leaves the dialog open. The UI stays responsive and shows the loading popup during save.